The monitor tool reports success for matrix and LUT writes even when the monitor rejects them, so callers cannot tell a failed write from a good one. Reading the gamut matrix back also gives the wrong diagonal: values come back 1 lower than what was set, so after a clear it shows all zeros instead of identity. Some negative entries also lose their sign on write. I want set commands to report the monitor's real result and a matrix read to return exactly what was written, so calibration tools can trust the round trip.

Right now `_setMatrix` tracks an `error` flag and logs "_setMatrix failed", but returns void. Its caller then always sends `writeBool(true)`. `setLUTPage` does the same at the end, and `setLUTPages` loops over the pages, ignores each result and returns 0. I'll have `_setMatrix` return `!error` and pass that straight to `writeBool`. `setLUTPage` will report `!error` and return -1 on failure. `setLUTPages` will AND the per-page results and report the combined value. One bad page should fail the whole list even if later pages succeed. `setLUTPage` also writes its own bool, so I still need to check how several writes to the output are read by the caller. In the gamma read path, a "post gamma failure" currently falls through to the later read logic. It should close `stOut` and return -1.

The diagonal problem is an offset. The monitor stores the diagonal as a difference from 1, so writing 1.5 reads back as 0.5 and writing 1 reads back as 0. The old tests even expected that. `_getMatrix` needs to add 1 to elements 0, 4 and 8 so the read mirrors the write. Then `clearGamutMatrix` reads back as identity.

Separately, in `_setMatrix` the sign is cleared whenever the masked magnitude `u` is zero. When `carry` is set, a zero after the mask does not mean the value is zero, so the sign has to stay. The condition becomes `u == 0 && !carry`.

Tests should check that setMatrix round-trips 1.5/1/0.5 on the diagonal. They should also check that a matrix with a 0 on the diagonal and -1 off it reads back unchanged, and that clearing gives identity. For LUTs, a page the monitor refuses must report failure, and a list with a bad page before a good one must report failure too.